Several test classes each keep their own copy of the same helpers. One fetches a widget script with the embedding page as referrer, and others find grid pager controls, tree nodes and similar parts of a page. The copies drift apart: some new up an HttpClient per call, and some trim a leading slash while others do not. The tests should share one version so a visitor's page load behaves the same way in every test.

Today Open in this file creates its own HttpClient on Site.Root for each page. It loads the page, then for every script src it builds a request with the page as referrer and appends the Text of the response. Two other test classes each define a private Script helper that does nearly the same thing. They differ in whether the referrer is optional, and neither trims the leading slash. These clients also keep cookies by default, while a public visitor should carry none. I'll rely on the shared helpers, Anon and Script(src, page), which trim the slash and set the referrer only when a page is given. Here I always pass the page.

Open keeps HtmlDecode on the src and Text on the script body. Only the transport moves. Anon is a single static client with UseCookies off, so sharing it across tests adds no session state. The other copies go away, and the callers of the grid and tree regexes move to PagerControl and Node. The existing widget tests should still pass unchanged, which shows the referrer is still sent and the script text is still collected.